Saving an edited row whose primary key was changed in memory updates the wrong database row, or no row at all. The UPDATE is matched on the key's current in-memory value rather than the key the row actually has in the database. Saves should always target the row as it was last loaded or written, across all the generated data-row classes, so that key edits persist correctly.

Right now the update path builds its WHERE clause from `_current.Id`, the value being edited. After a load or an insert, if anything changes `Id` before saving, the statement looks for a row with the new key. It either touches nothing or overwrites an unrelated row. Several sibling classes even write `id` in the SET list, so a key change is clearly meant to be possible. The fix is to remember the values as they were last read from or written to the database and match on those. I capture a second copy of the record, `_original`, after each row is read in the load loop, after an insert once the generated `Id` is assigned, and after a successful update.

The record type probably has to be a value type for `_original = _current` to take a real snapshot, and I still need to confirm that. The update runs asynchronously, so I copy `_current` into a local before the call and only assign it on completion. That way, edits made while the row is processing don't get recorded as persisted. `ReadResult` runs first, so a failed save leaves `_original` unchanged. The same pattern has to go into every generated row class, including the ones keyed on something other than `id`. A test should load a row, change its key, save it, and check that the original database row now carries the new key. A second save should then match on the new key.